The COM interop declarations for the device SDK use bare numbers in their interop attributes. The coclass wrappers cast 2 and 0 to short for their type-library and class-interface settings, and the interfaces cast 4288 to short. Nobody can tell from these numbers which flags are set without looking them up. One doc comment even has to explain what 4288 means. I want the declarations to name their flags directly so they read correctly and can be reviewed. COM behaviour, vtable layout and DispIds must stay exactly as they are, because the SDK calls into these types.

Right now each coclass wrapper, such as SelrafenDeviceClass, SelrafenDeviceFinderWndClass, SelrafenDisplayWndClass, SelrafenFilterDeinterlaceClass and SelrafenFilterRGBClass, carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). SelrafenGenBooleanClass carries only the ClassInterface one. These use the short-typed constructor overloads. To see what they mean, you have to know that 2 in TypeLibTypeFlags is FCanCreate and that 0 in ClassInterfaceType is None. The interfaces in the other files have the same problem with TypeLibType((short)4288). The event-sink comment spells out that 4288 is Dispatchable | Dual | NonExtensible. That comment exists only because the literal cannot explain itself.

My plan is to switch every one of these to the enum-typed constructor overloads, and to name the members explicitly. For the coclasses that means TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. For the interfaces it means FDispatchable | FNonExtensible | FDual. I check the arithmetic first. FDual is 0x40 and FNonExtensible is 0x80. FDispatchable is 0x1000. Together they give 4288. FCanCreate is 2 and ClassInterfaceType.None is 0. So the flag values the runtime and any tools see do not change. The order of the OR'd members is just style and differs between files. It has no effect.

I considered a smaller alternative. I could keep the short overloads and only add comments next to each literal, as the event-sink doc already does. That leaves a number and a comment that can drift apart. I could also write (TypeLibTypeFlags)4288, but that hides the meaning just as well. Naming the enum members is the only form that reads correctly without outside knowledge. Once it is in place, the 4288 in the event-sink comment is redundant, so I reword that comment to name the flags.

One subtle point: in the attribute blob, the constructor recorded in metadata changes from the short overload to the enum overload. TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value should report the same values either way. I expect the runtime's COM interop handles both constructor forms, but that is worth confirming for the ComImport classes. Anything that reads the raw custom-attribute data directly, rather than the typed Value, probably needs a check too. Nothing about declaration order, Guids, DispIds or ComSourceInterfaces should be touched. The event-sink comment is explicit that vtable order and DispIds must stay fixed.

This is mechanical but spread wide. All the interface files with 4288 need the same treatment, and there are more beyond the ones I listed. So does every coclass in this file, including any further down past SelrafenGenBooleanClass that still use casts. I'll search the project for "(short)" inside TypeLibType and ClassInterface attributes so that none are missed. I'll also search for other interop attributes that use numeric casts in the same way.

For tests, a reflection-based check is the right fit. For each ComImport interface, it should assert that TypeLibTypeAttribute.Value equals FDispatchable | FNonExtensible | FDual, numerically 4288. For the coclasses, it should assert FCanCreate where the attribute is present, and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. Together these checks confirm that behaviour did not change. A smoke test that creates SelrafenDeviceClass and receives an event through the sink would confirm that the SDK can still reach these types through COM.